In DiagnosticRootViewModel, the field holding the password prompt's view model is named `pwdWnd`. The name suggests a window, but the field holds an EnterPasswordViewModel, and it does not use the underscore-prefixed style common for private fields in C#. Rename it so it clearly describes what it holds, and make sure behaviour does not change at all.

The class keeps a single EnterPasswordViewModel instance in a private field called `pwdWnd`. It is created in the constructor next to the event subscriptions. That same instance goes to DialogService.LaunchDialog<IEnterPasswordView> from two places: OnAskQCPassword, which handles AskQCPasswordEvent, and the public CheckPassword method. The "Wnd" suffix is misleading, because the object is a view model and the view is resolved through IEnterPasswordView. I'm renaming it to `_passwordViewModel`, which follows the usual underscore convention for private fields and says what it is.

This is a rename only. The field is private, so its only uses should be the constructor assignment and the two LaunchDialog calls. The compiler will catch any reference I miss. Since the same instance is reused for every launch, whatever state the dialog keeps between prompts is unchanged. Nothing outside the class can see the field, so no other files need touching. I'm leaving the `optionsParts` field alone even though it also lacks an underscore, to keep this change narrow. No new test is needed beyond confirming that the build passes and that the password dialog still opens from both entry points.